The UI component library has using directives that import namespaces it no longer needs. There are also imports of namespaces that may be missing now. Together these break the build or leave short type names ambiguous. The files should compile cleanly against the current project set with only the imports they actually use, so the new bUnit component test project can build and run against them.

This file imports a long list of mibetix.UIComponents.Components.GenericControls sub-namespaces, including AddressControls, DropDowns, Grids, Calculators, Modal, Pickers, Emailer, Summernote and Progress. It also imports several mibetix.Global.Services namespaces: Globals, Relationships, Core and Utils. Of the GenericControls group, it probably only uses types from the TextBox namespace. The others are leftovers. Some of those namespaces may no longer exist or may contain nothing, which would fail compilation. Unused imports also raise the chance of clashes between short names such as ChangedEventArgs or RenameField.

I'm trimming the list to what the file actually needs rather than adding stub namespaces to satisfy the old imports. I keep the TextBox import, Blazored.LocalStorage, MatBlazor and the shared model namespaces. Sibling files get the same cleanup. Where they hit real ambiguity, they get an alias for RenameField or fully qualified Syncfusion event argument types. Before deleting each Global.Services import, I still need to confirm that nothing in this file references it. A compile of the test project, including the bUnit FieldTests that render components like CubeLoader and NumericFieldDecimal, checks that the library builds and renders.